The page elements each carry their own copy of the same setup code. The horizontal and vertical marquees build their strip, dots and loop copies and pause on press or unload in nearly identical ways. The marquees and the 3D picture wall also repeat the code that sizes, places, fades and rotates the element and loads an image with a fallback. The title font code is repeated too. A fix made in one copy easily misses the others, and the elements drift apart. I want this shared behaviour defined once, with what users see unchanged.

Today the horizontal marquee creates its MarqueMotion with the strip, Canvas.LeftProperty and the dots panel. In the constructor it wires PreviewMouseLeftButtonDown and Up to pause and resume the motion, but only when not in the designer, because there a press selects the element. It also pauses on Unloaded and resumes on Loaded. loadImages clears the strip and the dots and clamps rowNum to at least 1. It works out a cell width of at least 1 from the width less the spacing between cells. When loop is on and there are more images than rowNum, it appends copies of the first rowNum images. It adds one white dot per image unless isNotShowImagesPoint is set, then calls motion.start with the cell pitch and a fixed false for direction. The vertical marquee does the same thing along Canvas.TopProperty, using cell height and passing isScrollDown. Only the cell it builds differs.

The cause is plain duplication. The strip-building and interaction logic is really the motion's concern, but each control assembles it around the motion. So I want MarqueMotion to own it. It would take the host element, strip, dots panel and a vertical flag at construction. A load call would take the images, the DControl, isDesign and a callback that builds one cell from a dto and its size. That callback is the only piece the two marquees genuinely differ on. Here createCell fits the signature already. I considered a common base class for the two marquees, but they are separate XAML controls with their own strip and points parts, and the motion already sits between them. Giving it the host seems the lighter route.

The motion will have to reproduce every detail I am dropping here. That means the rowNum and size clamps, loop copies only when images.Count exceeds rowNum, and dots only when isNotShowImagesPoint is false. The press pause must happen only outside the designer, and the Unloaded and Loaded hooks stay. isDesign must come in through each load call and not only at construction, because update can change it and then calls loadImages again. Direction also needs care. The horizontal control always passed false, so the motion must use isScrollDown only when it is vertical.

The per-element code that the marquees, the 3D wall and probably other elements share goes into a small internal static helper. place sets width, height, the margin whose right and bottom keep the element on the page's screen, and opacity from the 0 to 100 scale. rotate writes the angle into the existing TransformGroup or a new one, centred. That matters because the attribute windows read it back from there. imageBrush keeps the missing-file fallback and the UniformToFill stretch. setFont applies colour, size, family and weight through a setter callback, so it works for any element that takes the TextElement properties. TextBlock shares those properties, so passing title.SetValue works. The size has to be cast to double, or SetValue rejects the value. Alignment and line height stay in the marquee, since they are specific to the title.

With these moves the file no longer needs System, System.Windows.Input, Media or Shapes. Common.util is still needed for FontUtil. The vertical marquee and the 3D wall get the same treatment. The other element classes that duplicate place and rotate still need a look.

Tests should pin down the following. Margins, size and opacity match the old formulas. Rotation lands in a pre-existing TransformGroup. The strip holds images.Count plus rowNum cells only when loop is on and the count exceeds rowNum, and there is one dot per image unless dots are hidden. Pressing pauses outside the designer and not inside it, and unloading pauses. The horizontal marquee never reverses, while the vertical one follows isScrollDown. The title gets the configured font, and a missing image file shows the default image.